When the registration window first shows a registration on a location and then shows "no registration" (id 0), the identifier and locations fields and the location history list should all end up empty. Stale data from the previous registration is confusing and misleading.

In the test, the form's sýnaSkráningu is called with an inner registration, m_arrInnri[1], and then with 0, the value that means no registration. Afterwards the user control should show empty tboAuðkenni and tboStaðsetningar text boxes and an empty lboStaðsetningarsaga list box. I suspect the path for id 0 returns early or only resets some of the state. The history list and the locations text were filled when the located registration was shown, so they probably stay put. The fix belongs in that path, and it should reset every field rather than skip the update. I still need to check whether the user control's Skráning is set to null or left as it was, and whether anything depends on it staying set.

The test extends the existing navigation test. It calls sýnaSkráningu directly before frm.Close() and asserts through Prufugluggi.stýring and texti. It has to show a registration that actually has a location first, because that is what puts entries in the history and text in the fields. Only then does a switch to 0 prove that everything gets cleared.